Uploading a document from the tasks-and-files screen always posts to one fixed, hard-coded server address. Other calls in the app probably go through a configurable server setting, so this upload can hit the wrong backend. The upload should use the app's configured server address instead.

Right now the upload handler builds a multipart form, adding the picked file's bytes under "profile_pic" with its name, and posts it to a literal absolute URL ending in SchoolDetail/UploadMyDocument. A non-success status throws through EnsureSuccessStatusCode into the outer catch, which shows the error text and skips reloading the list. Because the address is fixed in this file, the call ignores whatever server the rest of the app is set to use, so it can break against a different environment.

I will wrap the URL in Utilities.ServerAddress from MELVILIN.InfraStructure, which means adding that using to the file. Passing the existing full URL keeps the change small. I still need to check how ServerAddress handles an absolute URL, whether it rewrites the host or expects a relative path, so the result is not a doubled address. A test should check that the upload posts to the resolved address and that a failure status still reaches the error path without reloading the list.